Opening a deep link that is missing part of its expected data crashes the app. An email-confirmation link without its token, tvid or requestFrom value does this. So does a survey link without groupName or surveyName, and an offer link whose path is too short to carry a promo id. Such links can come from truncated emails or hand-edited URLs. The app should ignore a link that is incomplete and stay on the page it was already showing.

OpenDeepLinkView queues an async void lambda with BeginInvokeOnMainThread. That means the surrounding try block never sees what goes wrong inside it. In the ConfirmationByEmailPage branch, a missing query value comes back as null, and calling ToString on it throws on the main thread and takes the app down. The survey branch has the same problem with groupName and surveyName. The offer branch reads uri.Segments[2] directly, so a path with fewer than three segments throws too.

Moving the try inside the lambda would also stop the crash, but that would catch everything and hide real failures. I'd rather check the specific inputs each branch needs. In each branch, before any navigation parameter is built or any key is saved, I'll return early if a required query value is null. For the offer branch I'll return if Segments.Length is less than 3. The early return sits before NavigateAsync and before SaveKey, so an incomplete link changes nothing and the user stays on the current page. The existing comments say these cases throw. They should now say the link is ignored, and the summary should stop citing a missing query key as its example of an uncaught exception.

A test should open the confirmation link with tvid renamed, so the parameter is absent. It should assert that the app still shows ConfirmationByEmailPage and has not crashed. Then it should open the intact link and confirm that navigation to Home still works.